The coordinate system wrapper in the Mechanical automation layer still calls the static converter in the core utilities for every property read, write, activation and tree insertion. Most other Mechanical wrappers now go through the converter that each wrapper object holds. Because of this, coordinate systems skip whatever that object-level path does, for example around tree suspension and batch mode. I want coordinate systems to use the same conversion and tree path as the other wrappers. Every property, including the origin alignment side effect and the APDL name check, must behave exactly as it does now.

Today every accessor on the coordinate system wrapper spells out the full static path, Melmedex.ACT.Core.Utilities.Converters.Converter. This covers OriginX/Y/Z, the APDL name, the axis and alignment enums, the boolean flags, the read-only strings and ints, the child, comment and figure lists, and the methods that make the object active before running a host script. The wrappers around it, such as the acoustic boundary condition, call this.Converter instead. That is the instance in Melmedex.ACT.Automation.Mechanical, which now also carries ChangeActiveObject, AddObjectInTree and RefreshTree. So this class is one of the places still tied to the old static helper.

The fix is to point every call at the wrapper's own converter. I keep each property id and quantity name as it is: 90, 91 and 92 with "Length", 107 for the APDL name, 16, 33, 81, 82, 85, 86, 37 and 38 for settable values, and 15, 102, 34, 501, 61, 62 and 63 for read-only values. I write the bare name Converter so the body stays short. One alternative is to add a using for the core namespace and keep the static class. I reject it because that keeps the split I am trying to remove. The other is to inject a converter into this class only, which is redundant because the base already exposes one.

The bare name needs care. Inside this class, Converter has to bind to the inherited instance member, not to a type called Converter. A type of that name now exists in Melmedex.ACT.Automation.Mechanical, and a leftover using of the core converters namespace could also supply one. C# resolves the member name first, and the two types expose the same method names, so a wrong binding may still compile and silently call static code. I need to check the usings in this file and confirm that the instance converter has every method used here with compatible signatures. That list is ConvertToQuantity, ConvertFromQuantity, GetPropertyValue, SetPropertyValue, ConvertToString, ConvertFromString, ConvertToInt, ConvertToTypedWrapper, ConvertToTypedWrapperList, ChangeActiveObject and AddObjectInTree. GetPropertyValue must still return something that casts to double and to the enum types, and that answers Equals(true) for the flags.

Behaviour must not drift. The origin setters still force OriginAlignment to COS_ALIGN_TYPE_FIXED before writing, and that assignment goes to InternalObject directly, so it is unaffected. The APDL name setter still reads the value back and throws "Invalid APDL Name" when the value Mechanical keeps differs from the one requested. CreateConstructionSurface, CreateSectionPlane, Delete and Duplicate still activate this object before CallJScript or CallJScript1. AddComment still makes the new comment active, and AddFigure still hangs the new figure under this coordinate system.

There is one real difference. The instance AddObjectInTree returns early on a null object. It also only adds the tree UI node when the tree's SuspendedCount is zero, after registering the wrapper. This is probably intended, since it matches the other wrappers, but I should confirm the static version did not rely on always adding the node. ChangeActiveObject now goes through the simulation tree handler taken from the session data map. I should check that this handler is available in every context where these methods were callable before.

A test should do several things. It sets OriginX, OriginY and OriginZ and checks both the round-tripped Length quantity and that the origin alignment becomes fixed. It feeds a rejected APDL name and expects the exception. It toggles one of the flags, such as the one at 37, and reads it back. It calls AddFigure and AddComment and checks that the figure lands under this object and the comment becomes active, and it also runs AddFigure while the tree is suspended. Finally, Delete and Duplicate should act on this coordinate system even when another object is active beforehand.